When a compiled-game request fails, the notification email sent to the requester, and the copy sent to the owner address, still carries the subject "Got Compiled Request Success For Game". The subject should say the request failed, so neither reader takes a failure for a success.

In this branch of the coroutine, the code fills tmpBody with links to create a shooting game, the GallaDex site and GallaDex support. It then calls BBFinalSendEMail.sendEMailPhp twice: once for mailTo and, after a WaitForEndOfFrame, once for the fixed owner address. Both calls use the subject "Got Compiled Request Success For Game : " plus gameName. The subject was most likely copied from the success path and never updated, so a failure reads as a success in both inboxes.

The fix is to change "Success" to "Fail" in both subject strings. The body, the recipients, the gameName suffix and the yield between the sends stay as they are. I could pull the subject into one local so the two sends cannot drift apart again, but I am keeping the change minimal. The tmpBody lines before index 3 still need a look to confirm they describe a failure. A test should check that both sends on this path use the "Fail" subject and that the success path still sends "Success".